Several screens in the MahjongMoves code use vague or numbered local names such as titleTexture0, pos2, cc and ARGH. These make the drawing code harder to read. On the high-scores screen, the only title texture is still called titleTexture0, which suggests there are siblings when there are none. The variables should be renamed to say what they hold. Nothing should change at runtime: the same textures load from the same asset paths and draw at the same positions and tints.

In this screen, one field holds the "Textures/Headers/high_scores_title" header. It is declared as titleTexture0, loaded during content loading, and used twice in Draw: once to centre the title horizontally (sbPos, using the texture's Width and 3% of viewport height), and once in the SpriteBatch.Draw call tinted with the DeepSkyBlue/White lerp and TransitionAlpha. The "0" suffix probably comes from the results screen, which really does cycle through three headers. Here it only misleads. I'll rename it to titleTexture.

That is the whole edit for this file. The declaration, the load and the two uses change together, and the asset path, position maths and colour stay exactly as they are. I'm leaving sbPos, ctPos and the other names alone for now and keeping the rename narrow. The same pass covers the other screens. The results screen gets boardClearedTexture, standingsTexture and congratulationsTexture. The other high-score screen gets titleTexture and transitionOffset. Two title screens get titlePosition, and the game screen gets boardColor. On the results screen, currentTitleTexture has to be updated wherever it is assigned. It's a pure rename, so the main check is that the project compiles with no leftover references to titleTexture0. A quick visual check that the high-scores title still appears centred and fades with the transition is enough. There is no behaviour to unit-test.